After returning from the levels and reloading the menu scene, buying "remove ads" does not update the new scene: the result text and the Remove Ads button stay unchanged. A purchase should always report to, and hide the button in, the scene currently shown.

IAPManager keeps m_StoreController and m_StoreExtensionProvider as static fields. They survive a scene reload, while the MonoBehaviour that registered itself as IStoreListener does not. The new IAPManager then probably sees the store as already initialized and skips initializing. Purchase callbacks would then still go to the old, destroyed listener, so the new resultText and RemoveAdsButton never change. The test base class hides this: it clears both statics by reflection, saying this mimics Unity's domain reload. A real scene reload does not reset them, though. The fix is to make both fields instance fields, so each IAPManager initializes its own store and is its own listener.

Once the fields are instance fields, the reflection reset in SceneTest has nothing left to clear and would fail, so it goes away along with the System.Reflection import. The test should enable paying and open the scene. Then it resets the host to get new scene objects, opens again, and buys. It should assert that the new scene shows "purchasing completed" and that the button is hidden.